Clicking the table's keys or the account's avatar link does not open the intended screen. Those callers pass a null control to the short screen-adding entry point, which treats the call as a screen addition. A null control should instead take the user to that screen.

Today `A(screenID, iOB)` forwards directly to `AddScreen`, just like `RegisterScreen`, `EnterScreen` and `Attach`. The callers behind the table's keys and the account's avatar link probably mean "go to this screen" and pass null because they have no control to add. `AddScreen` with a null control either does nothing useful or registers an empty entry (that still needs a look), so the user never reaches the screen. I'll make `A` check for a null `iOB` and call `SwitchTo(screenID, null)`, returning true, and keep the non-null path unchanged.

I'm changing only `A`, not `AddScreen`, because the other aliases share `AddScreen`, and turning null into navigation there would change their behaviour. I'll check whether `SwitchTo` accepts a null second argument for a screen that isn't registered yet. A test should assert that `A(id, null)` switches to `id` and returns true, and that a non-null control still goes through `AddScreen`.